The main player's automatic skill choice does not build. Its rule that an aura skill is never picked automatically unless it can target self or friends mixes the integer target bits with named target modes, and the aura sub-class and target modes it reads are not defined yet. The rule should compile and behave as written.

Both places that filter auto-skill candidates AND `info.TargetType`, an int, directly with `TargetMode.TargetMode_Self` and `TargetMode.TargetMode_Friendly`. C# rejects `&` between an int and an enum member, so these conditions cannot compile. The `TargetMode` enum, with Self and Friendly taken from TARGETTYPE's SELF and TEAMEM bits, is being defined alongside. So is `Tab_SkillBase.SkillSubType.SkillSubType_Aura`. The sub-type is a const int, so `SkillSubClass & SkillSubType_Aura` already works without a cast. I could turn TargetMode into constants as well, but as an enum it keeps its tie to TARGETTYPE readable. Casting each member with `(int)` at the two call sites is the smallest fix, and the logic does not change.

A test should pin down that an aura skill whose target bits have neither self nor team-member set gets skipped. An aura carrying either bit should stay a candidate. Non-aura skills should be unaffected. The second site also needs `(SkillSubClass & 1) == 0` before the aura check applies, and that stays as it is.